The joystick property that reports how many vibration motors a device has is called `ElementCount`. It reads as if it counts HID elements, which misleads callers. In the generic joystick it even returns a device index instead of a motor count. Rename it so the name says what it means, and make every joystick implementation report the real motor count.

In the custom HID joystick, `ElementCount` already returns `hidDevice.Driver.VibrationMotorCount`. `StopVibration` loops from zero up to that value and sets each motor to zero power, so the value is really a motor count under a misleading name. The abstract `HidJoystick`, the `IControllerDevice` interface and the OSX input manager all use the property to mean the same thing: the manager fills `hw_localVibrationMotorCount` from it. In the generic joystick the name probably hid a real bug, because it returns `forceFeedbackDevice.Index`, and that field is typed loosely.

I am renaming the property to `VibrationMotorCount` everywhere at once: the interface, the abstract base, both joysticks, and the manager together with its comment. Keeping `ElementCount` as an alias would leave the confusing name in place. In this file the override and the stop loop both change, and their behaviour stays the same. Other callers not yet updated will fail to compile, so the build will show them. A test should check that `StopVibration` reaches every motor, and that a device without force feedback reports zero.